The FormB1 tests keep their own copy of the generic startup helper just so they can seed the simulated controller's settings image before the window reads it. The shared helper should allow preset settings itself, so tests stop duplicating startup logic that can drift apart.

Today `UI.Start<T>(identity)` turns on `SimulatedController.Answering`, plugs a controller into a fresh folder, constructs `FormHW`, and waits for a visible form of type T. The FormB1 tests need the controller's `Settings` image filled in before FormHW opens the window, so they carry a private `Start(identity, settings)` that repeats every step and adds a single `CopyTo` after `Plug`. Two copies of the startup sequence will drift apart as soon as one of them changes.

I'll give the generic helper an optional `byte[] settings = null`. When it isn't null, it is copied into `SimulatedController.Instance.Settings` right after `Plug` and before `new FormHW()`, which is the same point the private copy uses. Existing callers pass one argument and are unaffected. I'm choosing an optional parameter over an overload because it keeps a single code path. Then I delete the private method in the FormB1 tests and change its call to `Start<FormB1>(c.Item1, image)`. The existing LED assertions in that test should still pass, which confirms the settings get copied before the window reads them.